The entity home classes set a base-class flag called `ayl` that says whether a home's entities are aggregated. Nobody can tell that from the name. Each home's static constructor also calls an oddly named static hook, `ApiTopEntityHome.cem()` or `ApiObjectHome.cel()`, whose purpose is just as unclear. I want homes to state this configuration readably, drop the opaque static hooks, and keep every home's behaviour the same.

Today each home constructor assigns `session`, `entity`, `sApiEntity`, `ayl` and `isCached` on the `ApiObjectHome` base. Most homes, including `ApiAttributesPerStatusHome`, set `ayl` to false. Assignment, registration and subcontract-relation homes set it to true. The static constructors exist only to call `cem()` on `ApiTopEntityHome` or `cel()` on `ApiObjectHome`, and it is unclear what those do. I will rename the flag on the base to `Aggregated`. I will not add a wrapper next to `ayl`, because two names for one flag would invite drift. Every home that assigns it has to move in the same change, or the build breaks. I also need to search the rest of the project for any reads of `ayl`.

Removing the hook calls assumes the base types' static setup still runs on its own when a derived home is first used. It also assumes `cem`/`cel` do nothing a home relies on. That probably holds, but I still need to confirm it before deleting them. The static constructors stay, now empty. This file keeps a comment saying the constructor runs the top entity home's static setup, which will no longer be accurate.

Tests should check that each home still reports the same aggregated value as before, true for the assignment, registration and subcontract-relation homes and false elsewhere. They should also check that `isCached`, `entity` and the entitlement are unchanged. Finally, they should check that constructing a home works with nothing touched beforehand.